In the driving level's test scene, the editor's panels are placed in the wrong spot. The camera graph positions UI elements from screen pixels, the way a screen-space canvas does, with (0, 0) at the bottom left. The scene's UI camera instead treats the origin as the screen's centre, so a panel such as the confirm button lands half a screen away from the object it belongs to. The scene's UI should use the same pixel convention as the graph.

Right now DrivingObjects puts the UI camera "Camera" at (0, 0, -100) with an orthographic size of 360 and puts "Canvas" at the origin. One unit is one pixel, but world (0, 0) is the middle of the screen. The graph places editor panels from camera screen points, which count from the bottom left. A value like WorldToScreenPoint of the cone, used as a panel position, is therefore off by (640, 360). The tests' Pixel helper hides this by adding 640 and 360 before it clicks.

I could have the graph subtract half the screen. But the graph is written for a screen-space canvas, where RectTransform positions are pixels. It is better for the scene to match that. I move the UI camera to (640, 360, -100), so world (0, 0) sits at the bottom left of its view. I also move "Canvas" to (640, 360, 0). The control layouts and buttons are children placed relative to the canvas centre, such as "Izquierda" at (-520, -280), so they keep their screen spots. Anything parented to the canvas from the graph probably needs a look too, to confirm it uses world positions in pixels. The doc comment should state the new convention.

Pixel in the tests then returns raw x and y. The editor test should check that a dragged cone ends at a free spot under the end of the drag. It should also check that clicking Confirmar reports the expected screen pixel, that a pan on the ground leaves the placed cone alone, and that dropping onto the other cone offers nothing to confirm.